A member's sale earns no points today. The store's point rules (so many yuan per point) and each card type's service and product point rates are already stored but never applied. A settled member sale should credit the points the rules give and record them on the sale.

The card query in this DAL joins Base_kh to Base_Card and already reads the card type's discounts (FWZK, CPZK) and its top-up point rate (CKJF as AddMoneyPointRate). It does not read the service and product point rates, FWJF and CPJF. When settlement in MoneyClearBLL computes a member's points, it needs those two rates from the card, and HyCardDTO has nowhere to hold them. The fix is to select them the same way as the other rate columns, wrapped in ISNULL(..., 0) so a card type without a rate earns nothing. They map to new SrvPointRate and ProPointRate properties.

A separate lookup for the rates is possible, but GetCardByID already returns this projection, so extending it keeps the read in one place. The settlement side still has its own work to do. It adds up service and product amounts separately, multiplies each by its rate, and rounds through PointSetBLL.Earn using the rule's SaleMoney. It then writes the result to Base_kh.POINT and jxc_dan.point inside the existing transaction. Walk-in sales are skipped. A test should create a card type with, say, FWJF 1.5 and CPJF 1, sell one service and one product, and check the member's new balance.